The code that builds the SQL query from the template XML is hard to read. Many calls on SqlAllTables, on the loop variable field and on the Sql query node wrap their targets in (XmlElement) casts that do nothing, because those variables already have that type. Some expressions carry two such casts. This noise makes the join-condition and query logic harder to follow and review. I want these redundant casts gone so the expressions are shorter. Behaviour must not change: documents generated from the same templates should come out exactly as they do now.

In both branches of the TableParts check, the code reads the join conditions by casting SqlAllTables to XmlElement and calling GetElementsByTagName("joinconditions"). It then casts the first result to XmlElement again to reach the "joincondition" children. The parameter lookup does the same with "Parameters". In the same method, SqlAllTables.GetElementsByTagName(...) is already called directly in the TableParts check and in the fields comparison. So SqlAllTables already has a type that exposes GetElementsByTagName, and casting it to XmlElement is a no-op. Likewise, field is cast to XmlElement before GetElementsByTagName("query"). That only compiles without the cast if field is already an XmlElement, which I should confirm from the loop declaration. Sql is declared as XmlElement, and its "field" child is cast to XmlElement only to read InnerText, which XmlNode already provides.

I remove only the casts that change nothing. The casts on the indexed result of GetElementsByTagName(...)[0] have to stay where I then call GetElementsByTagName on it, or where the result is assigned to an XmlElement variable such as SqlParameters. The indexer returns XmlNode, and XmlNode has no GetElementsByTagName. So the outer cast in the ConditionList lines and the cast in the SqlParameters line remain, and only the inner cast of SqlAllTables goes. I could also turn the remaining casts into "as" expressions or add helper methods, but that would change how a missing or odd node fails, and I want no behaviour change here.

On edge cases: the Sql "field" cast is the only one I drop that was a real downcast. Dropping it cannot change the result. GetElementsByTagName only returns elements, so the cast could never fail, and InnerText is resolved on XmlNode either way. If the "field" or "joinconditions" node is missing, the code still indexes and dereferences a null node and fails in the same way as before. I am not fixing that here.

Nothing outside this method needs to change. A good check is to run the document generation against templates that cover both the TableParts and the non-TableParts branches, including fields that carry a nested query and a Parameters block. The output should be byte-for-byte identical to the output produced before the cleanup.